When a security token's group state goes from false to true and the preceding token's state is unknown, no rising edge is recorded. The refresh then misses that token. An unknown predecessor should count as a rising edge, just like a false one, so the change gets picked up.

Right now, in the false-to-true branch of SecurityGroupProviderControlRecord, I take the predecessor with _tokenIdType.Predecessor(securityTokenId) and look it up with TryGetState. I set tokenIdToRefreshChangesTo to this token only when the lookup succeeds and the value is false. If the predecessor has no recorded state, the condition fails and no edge is reported. That is most likely what happens at the start of a tracked range, or after a gap, so the first true token never triggers a refresh.

The fix is to flip the test so that a missing predecessor counts the same as a false one: report the edge when TryGetState fails or the value is false. A known-true predecessor still produces no edge. I also need to update the comment to match. Tests should cover all three predecessor cases: unknown, false and true. They should check that tokenIdToRefreshChangesTo becomes securityTokenId in the first two cases only.